The main screen's reservation grid does not show the day being viewed. Staff need to see every time slot of that day's opening hours, including empty ones so they can pick a slot to book. Bookings at times that fall outside the regular slots must appear as well. In summary mode each slot should show how many active reservations it holds and how many people. In detail mode each reservation should get its own line with name, walk-in mark, party size, notes, status and tables. The screen must also be able to tell whether a given reservation's time has already passed.

The form already has the viewed date in mdatCurrentReservationDate, the grid flxReservations and the optSummary option, but nothing builds the grid's rows for that day. I want one routine that fills the grid from scratch. The date-change, mode-toggle and after-dialog paths can then all call it.

I start from the opening hours. ReservationsInterface.GetOpeningHours gives a start and an end in hhmm form. When the start is not negative, I step from it with CommonUtils.GetNextTimePeriod at the options' Granularity while the time is below the end. That makes the end exclusive. Each step seeds an empty slot in a SortedList keyed by the hhmm integer. Then I walk GetAllReservationsByDay and drop each reservation into its slot, creating the slot if its time is off the grid. Keying by the integer keeps off-grid bookings in time order without a separate sort. A day with a negative start, probably a closed day, then shows only the times that actually have bookings. Driving the rows from the reservations alone would lose the empty slots that staff click to book, so I don't do that.

Every row has the same eight columns. They hold the display time, the raw hhmm, the reservation id, the status, the text twice, the status text and the table identifiers. In summary mode a slot gets a single row with id and status 0. It counts only reservations whose status passes IsActiveStatus and sums their GroupSize. The text reads "1 reservation, " or "N reservations, " followed by the covers and " people", and it is left blank when nothing active is there. In detail mode an empty slot still gets one blank row with id 0. Otherwise each reservation gets a row whose text is built as follows. It starts with the last name, then ", " and the first name when there is one. A walk-in adds " (walk-in)". Then come " - " and the party size with " people", and the trimmed notes if any. The status text comes from staticInfo.GetText("RESERVATIONSTATUS", …) and the tables from TableReservationInterface.GetTableIdentifiers.

I collect all rows in a list first, then set Rows.Count once and write the cells. That way the grid never shows a half-built day. Two things still need a look. The first is whether the grid has a fixed header row, because I write from row 0 and size the grid to the row count. The second is whether FirstName and Notes can come back as Nothing, since I call Trim on them.

Separately, I need a small check of whether a reservation's time has passed, so that edits of past bookings can be routed differently. It loads the reservation by id and returns False when the reservation is missing. Otherwise it compares ReservationsInterface.TimeOfReservation against Now.

Tests should pin down several things. Slots must step at the configured granularity and stop before the end. An off-grid booking must land in order between seeded slots. A closed day must list only booked times. Summary counts must exclude inactive statuses, and the singular/plural wording must be right. Detail mode must give an id-0 row for empty slots and one row per reservation otherwise. For the past check, an unknown id must return False, and a reservation earlier than now must return True.